Computing the relevant grading points for a point that belongs to a grouping can recurse without end. To decide whether a grouping counts as flagged for an axis, each free, balance-modified or dimensioned point in it has its relevant points computed. That computation asks again whether the same grouping is flagged, and so on, until the stack runs out. The computation should finish. A grouping's flag should be decided once per lookup and not asked for again while it is still being decided.

Today, when the single source point has a grouping, the code calls isLineGroupingFlagged(gradingPointGrouping, isHorizontal) and uses the whole grouping as the source only if that returns true. isLineGroupingFlagged walks the grouping's points. For each one that is freely moveable, modified for balance or has dimensionings, it calls getRelevantGradingPointViewModels with a fresh, empty Dictionary<ushort, bool>. That inner call reaches the same grouping, sees no stored answer and calls isLineGroupingFlagged again. Nothing breaks the cycle. The gradingPointGroupingIsFlaggedDictionary parameter is already there but is never consulted before the check.

I want the check to read the dictionary first. If it holds gradingPointGrouping.Key.Key, I use the stored value. Only otherwise do I call isLineGroupingFlagged. When isLineGroupingFlagged follows a point's own links, I seed the dictionary with its own grouping's key mapped to false. The nested lookup then treats that grouping as not flagged and follows only the single point's links, which is the behaviour the grouping check needs. Keeping a visited set or adding a depth limit would also stop the loop, but a depth limit returns an arbitrary answer. The dictionary parameter already exists for exactly this purpose.

The seed covers only the grouping being decided. If a point's links lead into a second grouping whose own check leads back to the first, that nested check starts with a dictionary holding only its own key. So whether a cycle across two groupings can still recur probably needs a look at how the dictionary is passed on further down. A test should build a grouping that contains a freely moveable point linked back into the grouping. It should assert that the lookup terminates and that the grouping is reported as flagged. A second case should have no such links and expect only the point's own links.